The treatment-plan XML export breaks whenever a case name, procedure description (plain or layman wording) or case note contains characters such as '<' or '&'. These values are written into the fragment exactly as typed, so the output stops being well-formed and anything parsing it fails or misreads the plan. Free text like "Crown & post" is common, so this hits real patients. The export should write such characters as proper XML entities so the fragment always parses, while everything else in the output, including its two-element, rootless layout, stays as it is.

GetXMLString builds its output by plain string concatenation with string.Format. For each TxCase it writes the case's Description into casename, and later writes Note into casenote when bNotes is set. For each procedure it writes either proc.ProcedureCode.LaymanDescription or proc.Description into description, depending on bFriendly. None of these values is escaped, and the doc comment even says that descriptions and notes holding '<' or '&' go out verbatim. Those are user-entered or catalogue text fields, so an ampersand or angle bracket in them yields XML that no parser accepts.

The code suggests rewriting the builder around XmlWriter or XmlDocument, but the result is deliberately a treatmentplans element followed by a sibling benefits element with no single root. A writer would need fragment conformance and a rework of the whole method. I would rather keep the concatenation and escape just the free-text values at the point where they are inserted. System.Security.SecurityElement.Escape is already in the framework, replaces '<', '>', '&', '"' and apostrophe with entities, and needs no new helper. A null input comes back as null, which string.Format renders as empty, so a missing note or description behaves as before.

The numeric and enum values (fee formatted with f, Priority.ToString(), visit numbers) cannot contain markup, so I leave them alone. AdaCode is probably a fixed code, but I will confirm that. Other string fields written in the parts of the method I am not editing still need a look, as do consumers that might already unescape these values themselves and would then turn the entities back into raw characters. I will also update the summary comment so it describes the escaping instead of the verbatim behaviour.

A test should build a patient whose case description, procedure description, layman description and note contain '&' and '<'. It should check that the output holds "&amp;" and "&lt;" in the matching elements. It should also check that the string parses once it is wrapped in a dummy root, with bFriendly both true and false and bNotes both true and false. A further case should cover a null note, which should yield an empty casenote element.